The comprehensive customer fund report (RpCompreCustFundInfo) ignores the query type the caller asks for and always builds with type 1, so other query types never produce their data. The report's overall interest fund total is also not accumulated from the rows. Both should reflect the actual data requested.

Right now GetReportData switches on strReportName. For RpCompreCustFundInfo it calls FillCustmTradeReportDataset with a hard-coded 1 and drops the QueryDataType argument. The comment explains that with type 1 the context's query adds no entries, so the table only holds whatever AccountData already contains. Any caller asking for a different type silently gets the type-1 result. The fix is to pass QueryDataType through. I keep the switch and the empty-DataSet default for other names as they are, and I update the comment so it no longer says the type is ignored.

In the row loop, each s.InterestFunds is added to dSetInterestFund, but dTotalInterestFund never receives it. So the grand total comes out wrong, probably zero or whatever it was initialised to. I'll add each s.InterestFunds to dTotalInterestFund next to the per-set sum. I still need to check where dTotalInterestFund is declared, reset and written out, so that it isn't also reset per set or counted twice somewhere else. The odd uint comparison for iSetDate is a separate matter and I leave it alone. Tests should check that a non-1 query type reaches the fill method and that the total equals the sum of InterestFunds across all rows.